Requesting a scan preview with a zero maximum width or height, or for a scan with no blob data, currently crashes with a null reference. The preview should simply come back empty in that case. Previews that bail out early also leave the worker thread at a changed priority instead of putting it back to normal, which can slow unrelated work that later runs on that thread. Separately, on double-face scans the first line of the back face is read from the wrong place, so the preview shows a wrong line at the seam between the faces. All three should be fixed.

CreatePreview already guards against missing decoders and a zero image size: when blobSliceDecoders is null or imgWidth or imgHeight is 0, it returns null. Both request handlers that call it ignore that. Each one goes straight to setup.Transform(rangeBlobPreview.Window), so a null preview becomes a NullReferenceException. The fix is for each handler to check for null right after the preview is built and return null itself before touching Window or loading the RangeScan activity. I would rather pass the empty result through than invent a blank bitmap with a made-up window, because the null already means "nothing was drawn". The target-scan handler in another file gets the same check, and its decoder cache disposal moves into a finally.

CreatePreview probably lowers the thread priority near its start so that decoding does not starve other work, and probably resets it on the normal way out, though I still need to confirm that. The zero-size return and the branch for a missing line-0 decoder, which returns a blank bitmap with its window, both skip the reset. I'll set Thread.CurrentThread.Priority back to ThreadPriority.Normal before each of those returns. A try/finally around the whole body would be neater, but keeping the same explicit resets the method already seems to use keeps the change small.

The line mapping for double-face scans has an off-by-one. The else-if that adds the overlapping front lines to scanLine uses scanLine > numOfNonOverlappingFrontLines. scanLine is a zero-based index, so the value equal to numOfNonOverlappingFrontLines is already the first line past the front face. With the strict comparison that line is read without the skip, so it reads an overlapping front line instead. Making the comparison >= puts the boundary line in the branch that skips, like every later line.

Tests should check that a zero MaxWidth or MaxHeight makes both handlers return null without throwing. They should check that after an early return the calling thread's priority is ThreadPriority.Normal, both for zero size and for a missing line-0 decoder. And on a double-face scan with known line counts, the pixel column at index numOfNonOverlappingFrontLines should come from the first back-face line. Any other callers of CreatePreview probably need a look to see whether they handle a null result too.